Two test classes build the same closed six-quad box mesh by hand, each time listing the bounding box corners and the face index tuples inline, to stand in for a tool's mesh. The code is duplicated and easy to get subtly wrong. Tests should be able to ask for a box mesh over any bounding box in one line and share one definition.

Right now the custom-tool test in ComponentTests builds a Mesh by adding the eight corners of a BoundingBox from 0,0,0 to 50,50,100. It then adds six quads using the index tuples (0,3,2,1), (4,5,6,7), (0,1,5,4), (1,2,6,5), (2,3,7,6) and (3,0,4,7). CoreTests does the same over a box from -10,-10,0 to 10,10,50. Only the bounds differ; even the tuple variable names drift between the two. Any fix to the face winding would have to be made twice.

I'll pull this into a static helper on ComponentTests that takes a BoundingBox and returns the mesh, with a short doc comment saying it is a closed box mesh meant as a tool's mesh. It has to be internal rather than private so CoreTests can call it as ComponentTests.Box. I'm leaving it on ComponentTests instead of adding a separate utility class, since that class is where the pattern already lives and there are only two callers. Each call site then passes its own bounds, which keeps the meshes exactly as they are now. Behaviour should not change. The existing assertions still have to pass: the non-empty CollisionConvexHull on the tool output, and the core test's document.Solve(1000) returning true. Those checks are what confirm the helper builds the same mesh.